The timeline interop layer still targets the old Reactive Extensions API, which lives under the System.Concurrency namespace, and the host-facing calls use an older contract. The layer needs to build against the current System.Reactive packages and the updated host mediator contract, so that saving timelines and the throttled layer-change notifications keep working unchanged for the host.

This file imports System.Concurrency, the namespace the old Rx used, and relies on Observable coming from System.Linq. The new package splits it: the schedulers sit in System.Reactive.Concurrency and the query operators in System.Reactive.Linq, so I need both usings. The new FromEvent overload also changes the conversion delegate. The handler it receives now takes only the event args, so the lambda that adapts to EventHandler has to call d(e) and not d(s, e). The LayersChangedEvent subscription, the 500 ms Throttle on the scheduler, and the one TimelineChanged sent to the host afterwards all stay as they are.

The host mediator's TimelineSaved now has a third parameter. Both call sites here pass null: the success path inside the try/finally and the failure path in the else branch. That keeps their behaviour as it was for now. Other files also need System.Reactive.Linq and the renamed operators, such as Buffer replacing BufferWithCount. A test should pin down that a burst of layer changes still gives exactly one TimelineChanged once 500 ms pass with no further change. A test scheduler makes that deterministic.